This view model no longer builds against the current enum definitions. The command dispatcher, the menu-type name mapping, the caching check, the MDP slot filter, the EcLyser hidden-code lists, the blocked-slave rule type and the variable-name editing all refer to enum members by names that the enums now spell differently, with an E prefix and in some cases a different name. The file should compile again and use the members that match each existing behaviour, so external callers of ExecuteCmd and the plugin menus keep working.

Right now the file uses bare member names such as EcCmd.AddMaster, EcCmd.LoadConfiguration, EcViewPluginBase.EMenuType.ConfigDevice, EcDevice.ECaching.Disabled, EcEniSlave.EFeature.MdpSlave and EcEmiProperty.EObject.Device. The enums now name their members with an E prefix, and the neighbouring tree and dialog view models are being moved to the same names: MasterMode.ERemote, ELocal and ECaptureFile, EFeature.EMdp, EObject.EValue, EcEtherCatState.EPreop. Until this file does the same it won't compile. Several members are not a plain prefix job, because the enum now uses a different word for the same thing, so I have to pick each target by what the code does, not by spelling.

Most cases are plain. The menu-type switch only gains prefixes, and its string results ("ConfigDevice", "DiagSlave" and so on) stay as they are, since plugins depend on them. Caching disabled becomes ECaching.EOff. The MDP slot filter becomes EFeature.EMdp, the same member the slave tree node now uses for its Mdp tab, so both places still agree on which slaves get module entries. Both reads of EditCompleteVariableName go to EObject.EValue, matching the item view model, so the displayed name and the name written back read the same attribute. The blocked-slave rule type becomes EVendorIdAndProductCode, and the check that accepts only "VendorIdAndProductCode" and otherwise returns null stays.

The command names need the most care, because ExecuteCmd is an API and callers send these values. I match each branch by its body. Creating a master when there are no devices is ENewConfiguration. GenerateEni is EExportEni, and the compact EniBuilder output is EExportEbi. Scanning is EScanBus and diagnose mode is EEnableDiagMode. The property save/load pair becomes ESetEmiFeature/ESetGlobalEmiFeature and EGetEmiFeature. The view-model settings pair becomes ESetViewModelSettings/EGetViewModelSettings, and there are ELoadEmiFromStream, EGetEditCustomProperties, ELogMsg, EGetOemLicenseData, EGetDirPath, EAddBlockedSlaveRule and EEnableGatewayMasters. The comparisons inside the set-property branch matter too. The cycle-time write and the choice between every device's EMI and the template EMIs both test the live-configuration command, so both must use ESetEmiFeature, or the defaults branch starts changing live devices.

In the three load paths (capture file, remote, local) the code sets masterGeneralVm.CurrentMode before calling CaptureFileConnect, RemoteConnect or LocalConnect. The old member there has no exact counterpart, and I set EOffline as the starting mode. The connect methods probably then switch to the real mode, but I still need to check them before trusting that. If they read CurrentMode to decide where to connect, this value is wrong. In EcLyser mode the hidden ENI-engine and core code lists get the members that now carry those warnings and errors: EWrnEniImportCheckSettings, EWrnEniImportCheckSlaves, EWrnConfigFileFromOtherComputer, EInfUnableToHandleCoeOdType and EErrFailedToDetermineSlavePort. Which messages get hidden depends on this choice, so I'll compare against the code definitions.

Adding aliases under the old names would let the file build without these edits. But most old names are now different words, and the sibling files already use the new ones, so aliases would leave two vocabularies in place. The files that aren't shown need the same treatment, and any external script calling ExecuteCmd has to be checked for numeric command values that might have moved.

Tests should send each EcCmd to ExecuteCmd and check the matching branch runs: a scan returns whether slaves exist, ESetEmiFeature touches device EMIs while ESetGlobalEmiFeature touches templates, and EAddBlockedSlaveRule rejects an unknown rule type with null. Also worth testing: the menu-type strings, the hidden-code lists in EcLyser mode, and that the three load paths still end connected in the right mode.